The desktop view-model files have built up using directives for namespaces they no longer reference. This causes compiler and IDE warnings and clutter, and it suggests dependencies that aren't real. Remove the unused imports so each file declares only what it uses, with behaviour unchanged.

This file imports TalroDor.Data.SQL.Constants, TalroDor.Data.SQL.Online, TalroDor.Data.SQL.Services and PelbeNo.Common.Constants. It also has an alias, Code = TalroDor.Data.SQL.Constants.Code. As far as I can tell, none of them is referenced in the body any more. The alias is the one to check most carefully. If anything still resolves the name Code through it, deleting it breaks the build, or the name may bind silently to a different Code type from another imported namespace. So before I drop it, I have to confirm there are no remaining uses.

I'm doing the same sweep across the other view-model and mobile service files. Each one only loses using directives; no code changes, so behaviour should stay the same. I'm not collapsing duplicates or reordering what's left, to keep the change minimal. Extension-method namespaces are the edge case: removing one can stop a call from compiling, or send it to a different overload. No new test is needed. A clean build, ideally with no new unused-using warnings, plus the existing test suite passing, confirms that nothing depended on these imports.